Code in the chart data layer, the cell encoders and the record classes reaches the formula evaluator, the workbook and its settings through accessors with names like lfl(), ldg() and kep(). These names say nothing about what they return. Calls such as GetFormulaContext().ldg().kep().qqa() are hard to read and easy to get wrong. The request is for these accessors to carry descriptive names at every call site, while formula encoding, date conversion and workbook-dependent branching keep working exactly as before.

In this chart data value class, the owner's formula context is used three ways. lfl() returns the object whose EvaluateToBytes turns a formula at a row and column into bytes. This happens both when the value bytes are filled lazily and when a formula is set. ldg() returns the workbook. Its method_24() decides whether a 4-byte or a 2-byte payload is treated as the undecoded case. ldg().kep() returns settings whose qqa() feeds SpreadsheetUtils.DateToDouble when a DateTime value is turned into a number. None of this logic is wrong. The problem is that the names hide intent.

I'm renaming the accessors to GetFormulaService(), GetWorkbook() and GetSettings() and leaving the call shapes alone. The EvaluateToBytes arguments stay the same, including (ayp.ArgumentClass)0, (cet.BorderStyle2)1, true, true. The method_24() branch and the qqa() argument also stay as they are. Wrapping them in helper methods would also make the code readable, but it would leave the cryptic members in place for other callers. Renaming at the source is clearer. method_24(), qqa() and mqp() stay unnamed here, because guessing their meaning would mislead.

The rename reaches beyond this file. The BIFF and legacy BIFF cell encoders, the Spreadsheet8 value conversion and rule encoding, and the Records2 classes all use these accessors. Records2 also uses lcx() and ldh(), which become GetNamedItems() and GetSheet(). Every caller has to be updated together or the build breaks. I still need to check for reflection or string-based lookups of the old names. Tests should confirm that the encoded formula bytes, the date serials and the 4/2-byte payload handling are unchanged after the rename.